In the Nanido hex map scene, the random tile has no pool of events to draw from. The tile manager is never given anything that picks events by weight, so a "Random" tile cannot turn into a real event. Set the scene up so that the random tile draws one of a small list of events (a heal or the "終了" extra event) by weight. The drawn event must stay the same when the map is rebooted from progress data.

Right now the scene builder adds HexTileManager with mapData, progressData, firstMapIn and selectedMapData, then builds the event buttons through Simple (HealEvent, CardEvent, ExtraEvent). Nothing creates an EventProbabilityManager, and nothing sets the tile manager's eventProbabilityManager field. So a tile that asks for an event from the "Random" list has nowhere to get one. I'm fairly sure that is why the random tile ends up without an event in this scene.

I'll keep the result of Build.Add for the tile manager in a local variable. Then I'll add two more event objects through the same Simple helper: RandomHeal and RandomExtra. I make new objects instead of reusing HealEvent and ExtraEvent, so the test can tell from the name that the pick came from the random list. Next I add an EventProbabilityManager with one EventObjectList named "Random". It holds those two objects, each with probability 1, looked up with GameObject.Find. That lookup only works because Simple has already created them, so the order matters. Last, I assign the manager to tileManager.eventProbabilityManager. That runs before Start, so the manager is in place when tiles are first set up. I'll need System.Collections.Generic for the list.

The test should check four things. Tile (0, 2) gets one of the two named events. That same event comes back after walking and rebooting with first: false. Setting one weight to 0 forces the other. When every weight is 0, GetRandomEventObject returns null. Whether the tile manager actually keeps the drawn event in progress data is behaviour in other code that I still need to confirm.